Undo/redo handlers across the view models compare a history message's DataType against several differently named enums and members: UndoDataType.OldData, UndoDataType.old, UndoDataType.UNDO, DataType.OldData, DataKindEnum.OldData and others. This inconsistency is confusing and error-prone. Every handler should test one shared history direction the same way, so that undo and redo behave the same in every handler.

In this view model, the transform undo handler checks whether message.DataType equals UndoDataType.OldData. It does this separately for the Position, Rotation and Scale cases and for the case that stores a ConfigInformation with center and rotation. When the check matches, it reads objKind.OldTransformDate. Otherwise it treats the message as redo and applies the new value. Other handlers do the same test under other names: UndoDataType.old, UndoHistory.UndoDataType.OldDate, UndoDataType.UNDO, UndoDataType.Undo, DataType.OldData and DataKindEnum.OldData. Together they describe one concept, undo versus redo, under many names.

I am replacing each of these checks with HistoryType.Undo, so that the comparison reads as the direction of history and not as "old data." The branches stay as they are: undo still takes OldTransformDate, and everything else still takes the new value. A simple rename of each enum would leave a separate type per file. Converging on one type removes the drift. The type of DataType on the message needs a check to confirm it is HistoryType wherever messages are built, and any producer that still sets the old members has to be updated. Tests should confirm that each operation case takes the old snapshot on undo and the new one on redo.